Several of the UI test classes each carry their own private copies of the same helpers: one to run parameterised SQL, one to show the main window without re-running its start-up, one to click a menu item and return the MDI child it opened, and one to type into a grid cell. The copies have drifted apart: they run SQL in different ways and suppress the main window's start-up in different ways. New test classes are expected to copy them yet again. I want every test class to use one shared, consistent set of these helpers, so the tests behave the same whichever class runs first.

Right now this test class defines Exec, ShowMain, Open and TypeCell as private shared members. Exec passes the SQL and its ? arguments to Labbie.QueryColumn. ShowMain returns early if MDImain is already visible. Otherwise it uses reflection to set Form's private shown_raised field and then shows the window, so the Shown start path does not run again. Open calls ShowMain, clicks the menu item, and returns the last MDI child of the requested type. TypeCell moves the current cell if it needs to, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit.

The other test classes hold their own versions of these. Issue11Tests has an Exec that builds an ADODB.Command on Labbie.Ad and executes it with the argument array. Issue10Tests has the same ADODB Exec, plus an Open that stops the start-up a different way: it removes the MDImain_Shown handler from the Shown event. Issue11RegisterTests has a private Search that drives frmSearch. All of these run in the same process against the one MDImain instance. Whichever class reaches the main window first decides how it got shown, and the others get whatever state that leaves behind. That is fragile, and each new test class copies the code again.

So I will move these into one shared place that every test class can call. I'll expose the menu helper as OpenChild rather than Open. The new name says that it returns an MDI child, and a bare Open in a shared place is easy to confuse with other things called Open. Each call site then only changes its name; the type argument and the menu item stay as they are. For Exec I'll keep the version that goes through the program's own query helper, so test data is written by the same path the program uses. I still need to check that it handles every argument type the suites pass: integers, strings, a Date in the Holidays insert, a Boolean, and the byte array from Png.ToArray() in the Jobs Diagram update.

For showing the main window I need to pick one approach. Setting shown_raised leaves the MDImain_Shown handler attached but stops the event from firing on the first show. Removing the handler changes the instance permanently, and only works while the handler keeps that exact name. The field approach keeps the form's wiring intact, so I lean towards it. It does depend on the name of a private field in the Form runtime, so the shared helper should fail loudly if that field is missing.

There are edge cases. OpenChild ends with Last(), so a menu item that only shows a message and opens no form will throw. The crush-diary test already clicks the menu directly in that case before it calls the helper, and that needs to stay as it is. TypeCell and Exec are still called in this class, and TypeCell is used on the DCP readings grid, so the shared versions must behave the same way. I also need to remove the private Exec and Open copies in Issue10Tests and Issue11Tests, and the Search copy in Issue11RegisterTests, and point their callers at the shared helpers. Otherwise the private members would shadow the shared ones, or the build would fail.

This adds no new behaviour, so the existing suites are the test. Every CBR, UCS, DCP, field-data, diagram, generic, classify, sieve, mech, hydro, Atterberg, MDD and cube test should pass as before. They should also pass when the test classes run in different orders in one process, which is exactly what the separate show-main approaches could not promise.